Two bugs in the fabricate command. For route entities, the direction vector comes out wrong: it is taken before the route's real start and end points are known, and it points from end to start. Also, when the selection grows, the first selected entity is grown to its flex route instead of the one just added. Both should use the correct entity and direction.

In the IRoute branch, vector is set from (startPoint - endPoint).UnitVector() before startPoint and endPoint are overwritten with route.StartPoint and route.EndPoint. So it uses whatever values those locals held before, and it points end-to-start. I compute the vector only after the early-return check that follows the assignment, so it uses the route's own points. I reverse the subtraction to endPoint - startPoint so it points along the route. The else branch probably needs a look, to confirm it uses the same start-to-end convention. I also need to check that nothing else read the old vector before the early return.

In the selection-count handler, when deleteSelectEntity.Count exceeds prevCmdSelectEntityCount, the key always comes from Items[0]. After the first pick, that keeps re-growing the same entity. I switch to Items[Count - 1], the newest addition, and update the comment. The Count != 0 guard keeps the index valid. Tests should cover a route's vector matching start-to-end, and a second selection growing the second entity.